When writing a process instance's error log to the database, the in-memory error log is cleared before the transaction commits. If the commit fails, the retry loses the error details it needs. The log should survive until the write is confirmed, so retries stay correct.

Right now the write path inserts the error row, with LogData coming from log.GetBytes() and StackTrace from pi._ErrorLog.m_StackTrace. It calls ExecuteScalar and then resets pi._ErrorLog before CommitTransaction. The comment claims the retry only needs CheckErrorProcInst, but the retry path probably has to write the row again if the commit really failed, and the log is already empty by then. The stack trace would come back as string.Empty, and CheckErrorProcInst may also read from the log.

The fix is to move the Reset to just after CommitTransaction. It then happens only on success, and I rewrite the comment to match. Because of that, the retry branch that finds the row already present through CheckErrorProcInst must now clear the log itself before it breaks. Otherwise the log would stay filled after a write that did succeed. When that check fails, the count++ retry path keeps the log intact.

A test should pin three things. First, a simulated commit failure leaves the error log populated and the retry writes the full stack trace. Second, a detected existing row clears the log. Third, a normal success clears it exactly once.